The family member card window only ever hides its delete button. When the window is reused, for example after viewing another player's card or a couple member, opening your own non-couple member card can leave the delete button hidden. The button should show whenever deletion is allowed.

In OnShowWnd the window reads the extend data and the member. It calls btnDelete.SetActive(false) when the card is not the player's own, or when it is the player's own and the member is a couple. Nothing ever sets the button active again. So the button's visibility depends on whatever the window last showed. A window object that is reused keeps a hidden button from an earlier call. The comment above the check already admits this.

The fix is an else branch that activates the button, so every call sets the visibility outright. I keep the existing condition as it is. I also rewrite the comment to describe the symmetric behaviour. A test should show the window three times in a row: first for another player's card, then for a couple member, then for the player's own non-couple member. It should assert that the button is hidden, hidden, then visible.